The code that builds the private bin path from the service's subdirectories is harder to read than it needs to be. It uses an extra alias for the base path and an index that is decremented and then incremented again. I want it simplified without changing which relative paths are produced.

The current code copies `path` into `searchPath`. It sets `subIndex` to `searchPath.Length - 1` and later cuts each directory with `Substring(subIndex + 1)`. The minus one and plus one cancel, so the cut is simply at `path.Length`. The comment above the block already says this: the base directory ends with a separator, and cutting at its length leaves paths like "bin\x". The alias adds nothing, because `path` is not changed between the copy and the enumeration. I will pass `path` directly to `Directory.GetDirectories`, cut with `Substring(path.Length)`, and drop both locals. The comment then matches the code exactly.

This is a readability change only. `oldPath` still gets each full directory plus a trailing separator, and `privatePath` gets the same relative pieces as before. If `path` lacked a trailing separator, the pieces would start with one, but that is true of the current code too. A test should fix the `privatePath` produced for a small known directory tree, such as "bin;bin\x;", so that any change in the cut position shows up.